Under Mono, locking a bitmap's bits through GDI+ (libgdiplus) can corrupt memory: our bitmap-data structure is shorter than the record libgdiplus writes. The same code should run correctly on Mono as it does on Windows, with nothing changing for Windows GDI+.

Our BitmapData-style structure in modTypes ends at the Reserved field. That is the layout Windows GDI+ uses. libgdiplus uses a longer record. GdipBitmapLockBits writes its lock state into fields after Reserved (palette, property count and pointer, DPI, image flags, the lock origin and size, transparency), and GdipBitmapUnlockBits reads them back. With our shorter structure, those writes probably go past the end of the marshalled buffer, and unlock reads garbage. I will add the trailing fields in the same order and with the same types libgdiplus uses. I will make them Private, because nobody in our code should touch them. Windows ignores them, so a longer structure there costs only a few bytes.

The other modTypes declares the same structure and needs the same fields. A test should lock and unlock a bitmap under Mono and check that the pixels and the unlock status are correct. On Windows the results must stay the same.